Several UI test classes each carry their own way of clicking a button that runs a background job and then waiting for it to finish. The network tests have a private Run helper with a 60-second limit, the process tests have a private Scan helper, and the driver and WMI tests write the click-and-pump sequence out inline. The behaviour is identical each time, but it is written in several places. I want a single shared way to click a long-running button and wait for it, with the timeout adjustable per call, so the tests read consistently and any later fix only has to be made once.

Today NetworkTests has a private static Run(Button, MainForm) that calls PerformClick, asserts that Ui.Pump(() => button.Enabled, 60000) returns true, and returns the form. None of its callers use that return value. ProcessTests has Scan, which does the same with Pump's default timeout. DriverTests and WmiTests repeat the two lines inline for btnScanDrivers, btnScanPnp, btnRefreshHw, btnLoadServices and btnScanDisks. All of them rely on the same convention: the button stays disabled while its job runs, and it is enabled again once the job completes.

I'll add ClickAndWait(Button button, int timeoutMs = 20000) to the internal Ui class, next to Pump, since that class already holds the shared pumping helpers. It returns void because no caller needed the form back, and taking just the button keeps it from depending on MainForm. Before picking 20000 as the default I still need to check Pump's own default timeout. If the two differ, the process, driver and WMI call sites that drop their explicit timeout will quietly get a different limit. The network tests keep passing 60000, since ping-all, the speed test and the DNS test take longer. I considered turning Run into an extension method on MainForm, but a helper keyed on the button covers every call site without any form-specific knowledge.

Then I replace each call site and delete Run and Scan. The Column helper in NetworkTests stays as it is. The assertions after each click are unchanged, so the existing tests already pin down that the wait finishes and the grids are filled. No new test is needed. I just need every touched test to keep passing.